The algorithm classes that read the ASP register and send QSPI commands are full of redundant casts: (byte)2, (byte)0x06, (byte)0x2B, (uint)_readAspRegCommand. They add noise and hide what is actually passed. Calls should read cleanly, with behaviour unchanged.

In the S70FL01GS Read path and in VerifyAspRegister, ReadSpecialData gets _readAspRegCommand, a length written as (byte)2, and 10. The other algorithm files follow the same habit: (byte)0x06 for SendCommand, (byte)0x2B for ReadSpecialData, and (uint)_readAspRegCommand for the SQspiCommandParameters constructor. A constant integer literal that fits its target type converts implicitly in C#, so the byte casts probably do nothing. The uint cast only goes away cleanly if _readAspRegCommand already converts implicitly to uint, and I still need to check its declared type and the constructor's parameter. I want to remove the casts, not change any signatures.

The risk is overload resolution. If ReadSpecialData or SendCommand has an int overload next to the byte one, a bare literal could bind differently. So I will check every overload before I drop a cast. A build with no new errors, plus the existing ASP read and verify tests giving the same register bytes, should confirm nothing has changed.